The run printout shows each text and number the screens set, the OnGUI texts and each scene load, but not gauges. A gauge such as a stamina or progress bar changes and nobody reading the log can see it. I want the printout to show each gauge's ratio once it has settled, so a scripted play can be checked against what the player would see.

Host already raises events for the things the screens show. guiShown fires when the OnGUI texts change, and sceneLoaded fires on each scene load. Program prints these, along with the text and number events. Nothing reports UIGuage, so a gauge's currentRatio is invisible in the log. Gauges usually animate toward their target. If I reported every frame's ratio, the log would flood during a tween. Instead, for each gauge I keep the previous frame's ratio and the last ratio I reported. I raise gaugeShown only when the ratio equals the previous frame's value and differs from the last one reported, meaning it has held for a frame and is new. Both start as NaN, so the first settled value always gets reported.

I find gauges with FindObjectsOfType each frame, and only while someone listens to gaugeShown, so runs without a listener pay nothing. The dictionary keeps entries for gauges that have been destroyed. That leak is probably small, but it is worth a look across scene loads. Program adds a "[gauge]" line using Root and the gauge name, and the header comment should mention gauges. A test should pin down that a gauge animating over several frames is reported exactly once, at its final ratio. It should also check that a gauge that never changes is reported once, on its second frame.